The car-spawning loop in GameController stores the car's spawn position and rotation in variables named as if they were for a power-up. That misleads anyone reading or maintaining the spawn code. The locals should be named after what they hold, a car, with no change in behaviour.

In the spawn coroutine, the loop picks a random prefab from cars and waits startWait. It then builds a Vector3 on the centre line, 50 units ahead of the player's z, and pairs it with Quaternion.identity. It instantiates the car into carGameObject and waits carWait. The position and rotation locals are called powerPosition and powerRotation. That probably comes from copying a power-up spawner nearby, and it suggests this block spawns power-ups when it spawns cars.

I'll rename them to carPosition and carRotation to match car and carGameObject. Both are block-local and used only in the Instantiate call, so nothing outside the loop body needs to change. I still need to check that no other local with those names exists in the same scope, or it won't compile. Behaviour stays identical: same position, same rotation, same timing. No new test is needed beyond confirming the project builds and cars still appear 50 units ahead of the player.